In the participant-chip rendering of ActionPlanControl, the variable holding the looked-up member object is called `name`, which leads to odd reads like `name.Name` and makes it look like a string. Rename it so the code reads clearly, without changing behaviour.

The loop over `_selectedParticipantIds` looks up each id in `W.Members` with FirstOrDefault and skips ids that no longer match a member. It builds a chip Border holding a horizontal StackPanel, with a TextBlock showing the member's name and a delete button. The lookup result is a member object, yet it is called `name`, so the label reads `name.Name`. Anyone maintaining this could take `name` for a string and misuse it, for example by setting it directly as text.

I'll rename the local to `member` in three places: the declaration, the null check and the TextBlock's `Text`. Nothing else in the loop uses it. This is a local rename only, so behaviour stays the same and no other file needs to change. A test isn't needed; a build confirms no stale reference to `name` remains in that scope.